The price lookups for buying more time, more customers and a second chance quietly clamp the purchase count, so a count that drifts past the price table charges the last tier and hides the drift. Price should follow the tracked count directly, so unexpected counts surface.

Today the price getter in NeedBuyCus builds a five-entry array, either the priceBuyNMT tiers or the priceBuyNMC tiers depending on isTime. It then indexes it with need_more_time_count or need_more_cus_count, passed through Mathf.Min(..., 4). BoostFixError does the same with the priceBuyNSC tiers and need_more_second_chance. The clamp means any count of 4 or more silently maps to the fifth price. If a counter grows further than intended, nothing notices, and the player keeps paying the top tier. I want the array indexed straight by the count in both places, so an out-of-range count fails visibly instead of being masked.

The trade-off is that a count of 5 or more now throws an index error. Before relying on this, I need to check where these SupportTracking counters are incremented and reset, and probably where the buy button is hidden once the tiers run out. I also need to check whether a negative or restored saved value could reach the getter. A test should confirm that counts 0 through 4 return the matching tier for each of the three counters.